FindPartBySource in the workbench scene names its loop variable with a misspelling, "selecetdPart". It is also misleading, since the part is not a selected part but simply the one being tested. Rename it to something accurate, matching the wider naming cleanup across the PLSceneWorkbench partial files, with no change in behaviour.

FindPartBySource walks the parts of p_content.p_selectedSlot. For each part, it climbs from srcPoint's transform up through its parents. If it meets the part's object transform, it returns that part, and if it finds none it returns null. The local variable holding the current candidate is called "selecetdPart". That name is misspelled. It also implies the part is the selected one, when it is only the loop's candidate. The selection lives in the slot, not in this variable. I am renaming it to plain "part", which reads naturally against listPart and transformPart.

The other partial files of PLSceneWorkbench are getting the same treatment, with names like linkCouter, collejob, runner1 and "_" being replaced. This rename keeps the style consistent. It is a purely local rename, confined to the declaration and its two uses, and the loop logic and return values stay the same. No test needs to change, though the code should still compile and picking parts should still return the same part for a child object.